Under Mono, posting data sometimes hangs the application for good. This happens when a success message box from an earlier base write was shown on a pool thread. The window stops responding and the request never finishes. The post should complete reliably and the UI should stay responsive while it waits.

Right now the response is fetched by running `_httpPost.GetResponse()` through `Task.Run` and blocking on `.Result`. The idea was to avoid a synchronization context on the calling thread, since Mono's `GetResponse` on the UI thread sometimes froze the window. That assumption fails under Mono. If a message box has been shown on a pool thread, such as a base write's success box, that thread keeps a `WindowsFormsSynchronizationContext`. The request can then post part of its completion back to the UI thread. The UI thread is stuck in `.Result`, so nothing pumps that posted work and the wait never ends. This is a deadlock.

I can't reliably stop Mono from attaching the context, so I'll keep the background task and make the waiting thread pump messages instead. I'll loop on `responseTask.Wait(10)` and call `Application.DoEvents()` between checks, then read `Result` as before. The cost is re-entrancy: `DoEvents` lets other UI events run during the post, so the callers probably need a look for that. A failed request still surfaces, now through `Wait` rather than `Result`. A test should reproduce the case where a message box runs on a pool thread first, and check that a later post still returns.